The message-severity enum member is used as `Messages.Type.ERROR` in the IFC entity parsing code. That shouting-case name breaks the .NET naming conventions the rest of the codebase follows, and it is probably being renamed to PascalCase on the enum itself. Every reader across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas, IfcRelDefinesByProperties included, must then refer to the new member name or the build fails. Parse-failure behaviour must not change: the same messages, the same fallback null entries and the same success flags.

In the IfcRelDefinesByProperties reader in the Ifc4x3Add2 namespace, every attribute parse has the same shape. The raw string is fed to `ImportIO.TryFromIfcString` or, for RelatingPropertyDefinition, to `ImportIO.TrySelectFromIfcString` together with the database. On failure the code clears `success`, reports through `Messages.Handle(Messages.Type.ERROR, ...)`, and assigns a null-flagged fallback entry. OwnerHistory, Name and Description each fall back to `Entry<IfcId>` holding `IfcId.Null`, RelatedObjects to `ImportIO.EmptyIfcIdCollection`, and RelatingPropertyDefinition to `IfcId.Null`. The only thing wrong here is the identifier `ERROR`. The enum member is moving to `Error`, and any reference to the old name stops compiling.

The change is a pure rename at the call sites. I keep the five branches in this reader otherwise intact. The message text keeps the same entity name, `id.ToIfcString()` and type description. The fallbacks stay the same, and the method still returns `(success, new IfcRelDefinesByProperties(...))` with the same arguments. The code invites other tidying. The error-handling blocks repeat almost verbatim and could be folded into a helper. The "Cannot parse Entry<IfcId>" wording for the IText attributes Name and Description is also a little odd. I leave both alone, because mixing refactors into a mechanical rename makes the change hard to review across hundreds of entity files.

Keeping `ERROR` as an obsolete alias next to `Error` is another option. That would let call sites move gradually. But a C# enum with two members sharing a value makes `ToString` ambiguous, and any switch over the type would see duplicate cases. Since every caller is being updated at once, I would rather make a clean cut and let the compiler find stragglers.

The same edit has to land everywhere `Messages.Type.ERROR` appears. That includes IfcUnitAssignment in Ifc4 and Ifc4x3Add2, IfcGeometricCurveSet and IfcTableRow in Ifc2x3, IfcGeometricSet in Ifc4, IfcMaterialClassificationRelationship, and IfcFillAreaStyleTiles. Those files use varied local styles: `ok`, `success`, `allReadsSucceeded`, interpolated strings, `nameof`. I touch only the enum member and leave each style as it is. Probably other severity members such as warnings or info use the same casing and move in step; that still needs a look on the enum itself. Any code outside the generated readers that switches on or formats the type name also needs a look, because log output that prints the enum name would change from "ERROR" to "Error".

For tests, a full build is the main guard. Beyond that, I want one check that feeds IfcRelDefinesByProperties an unparseable OwnerHistory string. It should confirm the returned success flag is false and the handler receives `Messages.Type.Error` with the unchanged message text. It should also confirm the entity still gets a null-flagged entry with `IfcId.Null`. A matching case for RelatedObjects should confirm the fallback is the empty collection and not null.